The UI tween sequence on this component only works the first time it is played. After that it is finished and gone, and each call keeps stacking another end callback onto it. The animation should replay cleanly every time it is triggered. The callback passed in should fire exactly once per play, after all steps have finished.

Right now Awake builds `seq` with a plain `DOTween.Sequence()`. Those are auto-killed on completion and start playing right away. The play method appends `endCallback` with `AppendCallback` and then calls `Play()`. So the second play hits a completed, killed sequence and does nothing useful. The appended callbacks also pile up, so an earlier caller's callback could fire again. A third problem is that the sequence starts running on its own in Awake, before anyone asks for it.

My fix is to build the sequence once with `SetAutoKill(false)` and `Pause()`. Each play then calls `Restart()` after swapping in the caller's callback through `OnComplete`. That setter replaces the previous callback instead of stacking it, and a null `endCallback` just clears it. Because the sequence no longer dies on its own, I need an `OnDestroy` that kills it so it doesn't leak. A test should play twice and check that each callback fires once, and that only the latest callback runs.